On the Add Invoice page, the list of attached invoice files and the list of claim line items show nothing useful. There is no file name with a cross to remove the file. For a picked product there is no name, quantity field, value field or remove cross. A user who attaches a photo or adds a product cannot see it, cannot enter the quantity and value the claim needs, and cannot take it back out. Each file and each line item should appear as a usable row so that a claim can be filled in and submitted.

In the page's code-built layout, InvoiceFileList sits inside InvoiceFileListGrid and lstLineItems sits in row 2 of its grid, with its scrollbars hidden and RowHeight set to 5. Neither list is given an ItemTemplate, so whatever the view models put into them has no view of its own. The page already has RemoveInvoice_Tapped and RemoveProduct_Tapped handlers. Nothing in the rows wires to them, so the crosses the user needs are never there.

The fix is to give each list a DataTemplate built in code, the same way the rest of the page is built, rather than moving it to XAML. The file row is a Grid holding a Label bound to "fileName" and an icon_cross.svg Image aligned to the end. RemoveInvoice_Tapped reads the file name from the sender's ClassId, so I bind ClassIdProperty to "fileName" as well. That keeps the handler as it is. The line-item row stacks a SemiBold label bound to "productName" over a horizontal row. That row holds two numeric Entries bound to "quantity" and "value" and a cross. RemoveProduct_Tapped takes the line item from the image's BindingContext, which the cell supplies, so no ClassId is needed there. The binding paths are lowercase to match the SalesLineItem properties (product, productName, additionalAttributes) that AddNewProductPage now fills. I still need to confirm that quantity and value use those exact names, and that the file items expose fileName.

One thing worries me: RowHeight = 5 on lstLineItems. A stacked label-plus-entries cell will not fit five units. I need to check whether HasUnevenRows or a later sizing step overrides it, or whether the rows get clipped. The Entries bind two-way by default on Text, so typed values go back into the line item. Quantity and value therefore have to be string-compatible, or a converter has to cope. An empty entry must not throw on submit.

Alongside this, AddNewProductPage pushes the picked product into AppConstants.ClaimItems.lineItems, and InvoiceApprovalContentPage gets its own product rows. A test should drive the whole flow: attach a file, add the second search product, type 5 and 1500 into the row's entries, and submit. It should then assert the history row shows SKU-TIL-800 with quantity 5 and ₹1500, and that the server holds exactly one file named invoice.jpg. It should also check the validation toasts for a missing number, file, product and organisation.